The event-set property factory gets out of sync with the native store. After removing a set, whether singly or by clearing all of them, the next lookup of the same key can hand back the old, stale set with its previous values instead of a fresh one. Also, reverting a key currently throws the out-of-range error when the revert succeeds, and stays silent when it fails. Removing or clearing must really discard the old state, and revert must report failure only when it actually fails.

The Revert path checks `HResults.Succeeded` on the native `Revert` call and throws `ArgumentOutOfRangeException("keyName")` in that case. That is inverted: a good revert throws, and a bad one passes silently. The condition needs to be `Failed`. Separately, the single-key `Remove` counts only a zero return as removed, and the clear loop calls `m_nativeEventPropertyFactory.Remove(item)` for each name. Neither touches `m_propertyCache`, which holds `TbxEventSetPropertySet` wrappers that we subscribe to through `Changed`. So after a removal the cache still returns the old wrapper, which is probably still bound to native state that no longer exists. It also keeps raising change notifications into us.

I'll add one private helper that takes a key, uses `TryGetValue` on the cache, removes the entry, detaches the `Changed` handler and disposes the wrapper. I'll call it only when the native removal reports success: in `Remove` when the result is S_OK, and in the clear loop when `Remove(item)` succeeds. Evicting without regard to the native result would drop wrappers for sets that still exist. Keys that were never cached are simply skipped. A test should set a property on one channel's set, clear the factory, and assert that the next lookup gives the default value again (Unit.SI rather than Mph). A second test should check that a valid revert no longer throws.